The vehicle screens mishandle two states. When a parent binds a vehicle to the vehicle quick search from the start, passing a contact ID and plate, the control treats it as if nothing were chosen, so the remove button does not clear it. When the selection in the vehicle info list is cleared, the page keeps showing the old vehicle's details, and the selector dialog still lets the user accept. A bound vehicle should count as chosen and be removable. A cleared selection should empty the details and disable Accept, the way the partner screens are meant to behave.

Today `PartnerVehicleQuickSearchViewModel` builds its `QuickSearchModel` only from `SearchedText`. The component base passes `AllowEmptySearchText`, `AllowRemoveContact`, `IsInFilteringMode`, `SearchedText` and `SelectorViewCode` into the parameter map, but not the contact ID or the plate. A parent that renders the control with `IDContact` 12 and `SPZ` "7XY 0001" therefore gets a model whose `IDContact` is still `int.MinValue`. The remove command probably checks that value, so it sees nothing to remove, and `IDContactChanged` never fires. The partner quick search has the same gap with `IDContact`, `IDContactType` and `ContactName`.

The fix for the bound value is to carry it through. `PartnerVehicleQuickSearchBase` adds `IDContact` and `SPZ` to the parameter map, and the view model seeds the model from them, defaulting to `int.MinValue` and an empty string. I seed the model at creation rather than pushing the values in after initialisation. The `PropertyChanged` handler that requeries commands is attached right after, so the remove command's state is correct from the first render, and a late assignment would not briefly show a wrong state. The partner view model gets the matching three fields.

The cleared selection is a separate path. The DevExpress grid can report `SelectedDataItemChanged` with null, for example when the selected row leaves the data after a new search. The info page and selector handlers probably assume a non-null item, or ignore null, so the detail tabs and the Accept state keep the last vehicle. The handler needs to treat null as "no vehicle": drop the current vehicle, which empties the properties tab, and let Accept requery to disabled. I still need to look at how the view model exposes the current vehicle, so the tabs render empty instead of failing on a null.

In the tests I can't easily make the grid clear its own selection through the DOM, so I raise the event directly. A small helper takes the first `DxGrid`, which is the vehicle list, and invokes `SelectedDataItemChanged` with null inside `InvokeAsync`. The info page test then clears the selection after it has shown the SKODA "Make" row, and checks that no row with "Make" is left. The selector dialog test selects the first row, clears it, and checks that `.av-accept` has `disabled`. It then selects the row again and accepts, still expecting contact 10, so clearing does not break a later choice. The quick search test renders a second, pre-bound instance with contact 12, clicks the second editor button, and expects `int.MinValue` back. On the partner side, the remove button of a pre-bound control must be enabled.

I also change how the tests find the Search button. They now look for a button whose trimmed text is "Search" instead of `button[type=submit]`. Selecting by type is fragile once the page has more than one submit-type button or the search button's type changes. The caption states the intent. `Single` makes the test fail loudly if that lookup becomes ambiguous.